When no spawn point is in range of the player, the enemy spawner misbehaves: it can throw or place an enemy somewhere stale, and spawning may stop entirely. It should quietly skip that cycle and resume spawning once the player is near spawn points again.

Each cycle, the spawner fills all_sp_points_in_4_units from slot 0 and counts the filled slots in i. It then picks Random.Range(0, i) and spawns at that slot's parent position, offset 1.885 in z. With i at 0, Unity's integer Random.Range returns 0. Slot 0 is then probably either empty, which throws, or left over from an earlier cycle, which places an enemy far from the player. If it throws, the StartCoroutine("spawn_model") call at the end of the method is never reached, so spawning probably stops for the rest of the level.

I'll wrap the pick, the position and the Instantiate in an i > 0 check, so an empty cycle spawns nothing. I won't return early, because that would also skip the restart of the coroutine. The test removes cells 2 to 5 and puts the player at 1.9. It expects no enemies after 4 s. It then moves the player to 9 and expects exactly one enemy after 3.1 s, with no host errors.